Deleting a control leaves its name reserved. A new control can't reuse it until garbage collection happens to run, and it may never run. Also, setting an element's text to only spaces is accepted, and controls that draw a text image then have nothing to paint. Deleted elements should free their names right away, and text made only of whitespace should be ignored the same way empty text is.

Right now NameList and ElementList are only cleaned up in the finalizer. But disposing a control suppresses its finalizer, so a deleted element is never removed. ElementList keeps holding it and its name stays taken. So the registry has to be cleaned up in a Dispose(bool) override, under the disposing branch, and it must still call base.Dispose. I'm keeping the finalizer for elements that are never disposed. A double removal is harmless because List.Remove just returns false. The comment on ElementList needs to say "not yet disposed".

The ElementText setter only rejects null or empty values. A value like "  " passes, and the text image built from it is empty, so painting breaks. Switching to IsNullOrWhiteSpace keeps the old text. A test should drop an option button, assign spaces, and check that the text is unchanged and GetGraphics still works. Another test should delete a control and confirm its name can be taken again.